When the shop expansion is switched off after being on, the shop goes back to the game's own targets for items, upgrades and health packs, but the crystal (consumables) target stays stuck at 400. The next shop should get every one of the game's targets back, crystals included, so that turning the expansion off fully undoes what it raised.

The first time the patch runs, it records the game's itemSpawnTargetAmount, itemUpgradesAmount and itemHealthPacksAmount in _gameTargets. It then calls Write with 400 for each of those three, and on a separate line sets itemConsumablesAmount to 400. Write is the one place that applies a set of targets, and the captured originals are probably passed through it again when the expansion is off. Because the crystal value is never captured and Write never touches it, a disabled shop keeps whatever crystal target it last had, which is 400.

I could capture the crystal value in a separate field and restore it by hand. I would rather add it as a fourth slot in _gameTargets and have Write set it from targets[3]. Then capture, raise and restore all use the same ordered array, and the stray assignment goes away. The doc comment has to list the new order. Any other caller of Write would need a four-element array, so that is worth checking. A test should turn the expansion on, then off, refetch the shop, and check that all four targets, crystals included, are back at the game's values.